The energy system should reliably react to in-app purchase results, such as buying the increased energy maximum. Today it may miss them, so a paid upgrade might not apply. It should respond whenever the purchase manager reports a result, whatever scene is active.

At startup the energy manager loads the increased-energy flag and picks maxEnergy from IncreasedMaxEnergy or StandartMaxEnergy. It then subscribes OnIAPPurchased to Global.IAPManager.IAPResultEvent, and only after that loads and refills the energy count. The subscription passes no context, so it probably falls into a default, narrower context. The IAP manager sits in the Global namespace and likely outlives any single scene, so a listener tied to a local context may be dropped or never matched when the result comes in.

I could re-subscribe whenever a scene loads, or route purchase results through another object, but passing EventContextType.Global to the existing AddListener call is the smallest fix and matches the publisher's lifetime. Its position before the count is loaded stays the same. I still need to check whether the energy manager itself can be recreated. If it can, global listeners might pile up or point at a dead instance. A test should raise a purchase result, possibly after Restart, and check that the maximum rises and is saved.